The processor code uses vague or leftover names: loop variables like `strr`, `samePerc`, `amountP`, temporaries like `aux1`/`aux2`, and redundant casts. This makes the logic harder to read and review. Rename and tidy these so the code says what it handles, with behaviour unchanged.

In this file, the loop that validates the invoice file-name format walks `InvoiceFileFormatWildcards`. Each entry's `Value` is a regex, and the loop strips matches from `candidateStr` before the invalid-Windows-character check. The loop variable is called `strr`, which says nothing about what it holds, so I'll rename it `wildcard`. It stays a `KeyValuePair<string, string>` and still uses `.Value` as the pattern. The replacement string and the order of iteration stay as they are. Per the existing comment, a wildcard like `<fecha:yyyyMMdd>` is removed whole, colon included, and that must not change.

This is part of a wider readability pass over the processors. Elsewhere, `aux1`/`aux2` become `baseName`/`indexDigits`, `samePerc` becomes `deduction`, the throwaway `condition` flag is dropped, and explicit `(JToken)` casts go away where the implicit conversion already applies. I probably don't need a new test. Existing coverage of file-name validation with and without `fecha` patterns should keep passing unchanged. If no such coverage exists, I'd add one asserting a name containing `<fecha:yyyyMMdd>` is still accepted.